The shipping window needs a pick list list that shows its rows and lets the user act on the chosen ones. Today the pick list row model has no columns a list view can display. The list should show each pick list's number and its state as readable text, matching the transfer list's wording. Without these columns the lists stay empty and the user cannot see which pick list they are choosing.

The row model wraps a PicklisteBase and reads every value through to it: PicklisteId from kPickliste, WarenlagerId, LagerplatzVerwaltung, and Status as a cast of nStatus to PicklisteBase.Picklistenstatus. None of these properties carries a list view column attribute. The DataListView in the new list control probably builds its columns from ListViewColumn attributes, so a row without them has nothing to show. I will put ListViewColumn("Pickliste") on PicklisteId at display index 0. I will also add a string StatusText column at index 1.

For the state text I use cylatroPicklistestatusBase.dctStatus instead of the enum name of Status. That way the wording matches what the transfer list shows. The dictionary is keyed by cylatroPicklistestatusBase.Status, so I cast nStatus to that type. A state the dictionary does not name, such as deleted, must not throw. When TryGetValue finds nothing, StatusText returns an empty string. The class comment no longer needs to say the list control is missing. A test should open the WMS list, select a row (id 9, status 20), and check that deleting it reports id 9. It should also check that the WAWI list's filter stays non-WMS.